The dodging logic that steers the car out of a lane with an enemy or an enemy bullet ahead is copied word for word into both RunTests and RunJobsBTests. The two copies can drift apart silently, and any fix to the aim or the danger check has to be made twice. Each run test class should use one shared behaviour instead of keeping a private copy.

Right now RunJobsBTests and RunTests each define a static HitX, which projects an enemy bullet's path along its z angle to where it crosses the car's row. Each also defines Dodge. Dodge counts enemies within 1 unit and bullets within 0.9 units of a candidate x. If the car's own x is clear, it returns the x of the nearest ShootEnemy ahead, or of the boss, when that x is also clear, and null when it is not. Otherwise it picks the lane with the lowest danger times 100 plus distance. The bodies are identical; only RunTests carries the comments. Both classes already derive from RunTest, which owns Car, Scene, lanes and the steering helper, so that base class is the natural home.

I move both methods into RunTest as protected members, keeping HitX static. They use Where, Count and OrderBy, so RunTest needs a using for System.Linq. RunTests has another helper that calls HitX, and it should keep working through the inherited member, but I still need to check it. Behaviour must not change. The existing G12 tests in both classes should still pass unchanged. No new test seems needed.